The loop that interleaves the "Guys" and "Girls" arrays into the user list is hard to read. Its variables have opaque names like respons_g, respons_p, iii, jjj and iiii, so it is hard to see which array is used or how the index is built. I want this loop, and the similar loading code in the neighbouring user-list view models, to use descriptive names. Behaviour must stay exactly the same: same order, same skipping, same deduplication.

Right now the callback parses the response and pulls out two JArrays, respons_g from "Guys" and respons_p from "Girls". It then loops (Math.Max(count) + 1) / 2 * 4 times. Each step picks Girls when i % 4 < 2 and Guys otherwise, and computes the element index as (i / 4) * 2 + i % 2. When that index falls past the end of the chosen array, the step is skipped. Each element becomes a UserV1 and is added only if its Id is not already in repeatedIds. The logic is fine. The trouble is that respons, iii, jjj and iiii hide what each value means, so the comment carries all the explanation.

I'm renaming only, with no restructuring. The arrays become guys and girls, the selected array becomes source, i / 4 becomes pair, i % 2 becomes inPair, and their combination becomes index. I could rewrite this as two cursors, or as a LINQ zip over pairs. But that risks changing the order when the arrays differ in length, for example with 3 girls and 5 guys, where the comment's expected sequence depends on the exact loop bound and the skip. Keeping the arithmetic identical keeps that behaviour exactly.

The same pattern appears in a sibling view model, so it gets the same renames. The other user-list pages get matching cleanups too: tmpUser becomes user, tmp becomes users, hs becomes ids, and the static Random r becomes random. Nothing else should change. A test should feed uneven arrays, such as 3 girls and 5 guys, and check the order Girls 0, Girls 1, Guys 0, Guys 1, Girls 2, Guys 2, Guys 3, Guys 4. It should also check that Ids repeated across the arrays are dropped.